The email report send runs on a background task, but it reads the sender, recipient and password text boxes and writes the status label straight from that task. Windows Forms controls belong to the UI thread, so this can throw cross-thread errors. The status label is also wrong: whatever the outcome, it always ends up back at "sendEMail", so the user never sees "mail has been sent" or "error in send email". The send should stay off the UI thread, and the label should keep the real result.

Right now the lambda, which the surrounding code probably starts with Task.Run, builds the MailMessage from txt_txtmailsend.Text and Less_mail.Text, and builds the SmtpClient credentials from txt_txtmailsend.Text and txt_txtpasswordsend.Text. It also sets Better_count.Text, all from a worker thread. That breaks the Windows Forms rule that controls are touched only on their owning thread. On top of that, the finally block sets Better_count.Text to "sendEMail" after both the success and the catch paths, so it always wipes the result text.

My plan is to wrap each control access in Invoke with a MethodInvoker delegate and leave SmtpServer.Send on the worker, since the point of the task is to keep the form responsive during the network call. I prefer Invoke over BeginInvoke here because the MailAddress values and the credentials have to exist before the send goes on. The idle text "sendEMail" moves from the finally block to the start, inside the first Invoke, so the final sent or error text stays visible. The MailAddress construction stays outside the try. A malformed address then throws inside Invoke, and that exception is rethrown on the worker and faults the Task as before. In that case the label stays at "sendEMail". Invoke also throws if the form's handle is gone, which I should keep in mind if the form can close while a send is in flight.

A test should check that no cross-thread exception occurs, that a successful send leaves "mail has been sent" showing, and that an SMTP failure leaves "error in send email" showing.